The rendering and world-reading code mixes styles: some classes carry XML doc comments and expression-bodied members, while the rest of the project is written plainly. I want these files brought in line with that plainer house style without changing behaviour. Keep only the notes a reader couldn't easily get from the code, such as the pixel format and the meaning of the zoom level.

TerrainRenderer and its neighbours currently carry /// summary blocks. They describe the renderer's shading by north and west neighbours, the ZoomLevel convention, the Render parameters and what Shade does. Several sibling types use the same summary style: IBlockRenderer, TerrainRenderOptions, RgbColor and RegionChunkSource. RgbColor and RegionChunkSource also use expression-bodied members. None of this affects what runs. It is a consistency issue, so I'm touching only comments and member form, never logic.

I'm not deleting everything. In TerrainRenderer I'll keep two facts as ordinary // comments. One is the zoom convention: for n >= 0 a block is 2^n pixels, and for n < 0 a pixel is 2^-n blocks, sampled. The other is that pixels are premultiplied ARGB with a row stride of pixelsWidth. In TerrainRenderOptions I'll keep that colours are ARGB, indexed by blockNumber * 16 + blockData. These are the details a caller would otherwise get wrong. Other notes I'll drop: that Render leaves columns transparent below minY, that the satellite renderer is unused, that Updated is never raised, and what ChunksRead counts. I should probably check whether any of these still deserve a line comment.

In RgbColor and RegionChunkSource, converting `=>` members to block bodies must keep every expression intact. That includes the null-conditional `== true` in HasChunk and the GroupBy/Any chain in HasChunks. Nothing is expected to behave differently, so the test is simply that the build passes and existing render and chunk-source tests produce identical results.